The shared definitions class uses confusing names. The four vendor web links are private, and each has a public copy under a cryptic abbreviation such as A_C_W_P. That copy depends on declaration order and is taken once. Several public names are misspelled: BINARTYNEXTNUMBER, CLER and LOAd in the error constants. A listener-population method name is misspelled too. I want the links exposed under their full descriptive names and every misspelling corrected. All values, error codes, message texts and the stored "BINARYNEXTNUMBER" key must stay exactly as they are, so nothing changes for users or for saved files.

Right now the links region declares APPLICATION_CONTACT_WEB_PAGE, APPLICATION_AFTER_INSTALL_WEB_PAGE, APPLICATION_REGISTER_WEB_PAGE and APPLICATION_FORUM_WEB_PAGE as private statics. Each is followed by a public static copy: A_C_W_P, A_AI_W_P, A_R_W_P and A_F_W_P. The doc comments explain the trap. Static initializers run in textual order, so moving a private field below its public copy would leave the copy null. The copy is also taken once, so a later assignment to the private field never reaches the public one. Callers read the abbreviations and pass them to Process.Start for the contact, after-install and register pages.

The indirection buys nothing. No visible code writes to the private fields after initialization, and the abbreviations hide what each link is. The simplest fix is to make the four descriptive fields public and delete the copies. That removes the ordering rule, so the comments that warn about it go too. I considered turning them into const or readonly while I'm here. I'll leave them as public static string, matching every neighbouring definition in the class. A const would also be baked into any referencing assembly, which is a different behaviour from what the callers get now. That change belongs in its own task.

The misspellings are a separate cleanup. FILES_CLIPBOARD_PATTERN_ITEMS_KEYS_BINARTYNEXTNUMBER becomes ..._BINARYNEXTNUMBER. Its value, "BINARYNEXTNUMBER", is the key actually stored in the pattern items file. The old comment existed only to warn that the member name and the string differ. Once the name matches the value, that comment is no longer needed, but the string itself must not change or existing files would stop yielding the binary counter. The same reasoning covers the error constants. ERROR_GUI_COULD_NOT_CLER_SEARCH_RESULTS and its _DETAILS and _TEXT become CLEAR. The ERROR_GUI_COULD_NOT_LOAd_CLIPBOARD_LISTENERS and ERROR_GUI_COULD_NOT_LOAd_ALL_CLIPBOARD_LISTENERS families become LOAD. The numeric codes 2047, 2053 and 2056 and every message string stay as they are. Only identifiers move, and I'll keep the column alignment.

All of this is source-breaking for callers, so every reference must follow in the same change. The main window's contact and after-install handlers need updating, as does the register form's browser launch. The settings loader reads the binary next number. The search-clear error path and the two listener-loading paths, one in the form and one in the object operations class, all build AppErrors from these constants. While touching the listener code, I'll also correct PopulateListViewWithListner to PopulateListViewWithListener and update both call sites. I still need to search for any reader of A_F_W_P. Probably the forum link is opened from a menu somewhere. Anything outside this solution that binds to the old public names will break too, so that needs a look.

One edge case is the now-unnecessary ordering. Each public field is initialized from a literal, so declaration order no longer matters. Nothing else in the class appears to read these fields during type initialization. I'll confirm that with a search. One caller also has an unused Image local beside the bitmap cast, and dropping it is harmless.

The build is the first check. Any missed reference fails to compile, which is exactly what I want. Beyond that, a test should pin the contract that users and files see. Each of the four link fields should hold its current URL, whose action parameters are contact, afterInstall, register and forum. The binary key constant should equal "BINARYNEXTNUMBER", and a settings table with that key should still set BinaryNextNumber. The renamed error constants should keep their codes and texts. A check that the link fields are non-null after type initialization would also guard against the old ordering class of bug.